The calibration sweep keeps going when a frequency measurement fails, so it builds its result from stale clock counts. After the sweep, bit 0x04 of register 0x17 is not put back the way calibration mode found it. A failed burn also returns early and leaves the part's burn-mode control bits set. Failures should abort or be reported cleanly, and the device should be left in a sane state.

Inside the sweep loop, MeasureFrequency(0) is called and its result is ignored. freqCalc[i] is then computed from clocks[0] regardless. A failed measurement therefore feeds old or garbage counts into the calibration. I will return false as soon as MeasureFrequency fails. In the undo block, the comment says these steps reverse the calibration-mode changes, yet it clears 0x04 in regMap[0x17]. I need to check the setup code before the sweep; it probably clears that bit, which makes the correct undo SetBit.

In the burn routine, a nonzero status returns false at once. That skips the cleanup which clears bits in buffer[0x20] and writes register 0x2C. I will not add the cleanup to the early-exit path. Instead I keep the status as a flag and always run the restore steps. Only the NVM reload ExecuteSDI {0x83, 0x80} is made conditional, because reloading after a failed burn makes no sense. The method then returns the flag. The other driver's burn gets the same treatment. Tests should show that a die which does not answer makes BurnPart return false, and that MeasureFrequency still succeeds for a P5A with DefaultBank 1.